The main window's code-behind carries unused using directives and a couple of throwaway local variables around the display preview evaluation. It should be tidied so only what is actually used remains, with the preview behaving exactly as before, making the file easier to read and keeping compiler and analyzer warnings down.

Right now the file imports System.Globalization, System.IO, System.Net, Newtonsoft.Json, VRItoMelbetraAAOBridge.JSON, and even its own namespace VRItoMelbetraAAOBridge, which is redundant inside that namespace. I believe nothing here needs the others, but I have to confirm the project still builds once they are gone, since a stray extension method or attribute could depend on one. In the preview update, each of tbDispTL and tbDispBL is evaluated into a temporary (valMainTp, valMainBt) that is used only once, then copied into tbMainDispTp or tbMainDispBt.

I can assign the EvalDisplayString result straight to the Text property. Behaviour is unchanged: if evaluation throws, the assignment never happens, so the catch still leaves the previous text in place, as it did before. The same tidy-up fits nearby code: unused Guid locals in the profile lookups and redundant double casts in the RPN evaluator. There, the int and long results still convert implicitly to double, so a test would only need to confirm that comparison and bitwise operators produce the same values, and that the preview still updates and keeps its old text after a bad expression.